The fight and level-end play-mode tests are unreliable. Shots are sometimes fired while another object is between the camera and the target zombie, so hit counts and kill codes drift. The grenade test puts a zombie at a fixed spot ahead of the camera and hopes the throw lands near it. The melee test places a zombie near the player that may not be facing them. Random state also differs between runs. The tests should pass the same way every run, with shots that only go off once the aimed zombie is actually in the line of fire.

Right now FightTests has its own private ShootAt helper. It aims at the named body part through Program.Aim and sends Shoot straight away, with no check on what the camera ray hits. LevelEndTests has a separate loop that aims at each zombie's head and only shoots when a Physics.Raycast from the camera hits that zombie's root. If the ray is blocked, it skips the zombie for that pass. So the two suites disagree, and FightTests can fire into an obstacle. That breaks its exact assertions on kill codes.

I'll move a single ShootAt into the shared Play class. It aims, raycasts, and when the ray doesn't reach the zombie it runs the game for 0.1 s and tries again, up to 100 times, which is about 10 s. Then it fires whatever the result, so a stuck case shows up as a failed assertion rather than a hang. FightTests and the LevelEndTests loop will both call it. In the level-end loop this turns "skip if blocked" into "wait, then shoot," which changes how long the loop runs per pass. To keep aiming steady, I'll lower the camera's perlin on CameraControl_1 to 0.3 at the start. At the end I'll assert it is 1 again. I expect the level-end path resets it, but that still needs a check.

Part of the flakiness is Unity's random state, so Play's setup will seed UnityEngine.Random with 7 next to the timeScale and PlayerPrefs reset. For the grenade test, I'll stop guessing where the grenade lands. I'll run 1.9 s after the throw, move the near zombie to just below the grenade's current position, then run 0.2 s more so the explosion is certain to catch it. The far zombie is left alone, so it still proves the blast radius is limited. For the melee test, I'll put the zombie 0.7 units in front of the player instead of 1.5 and rotate it 180° about Y so it faces the player and can attack.

The tests should pin down the following. Exactly four shots spend four sniper rounds. The grenade is gone and the near zombie is removed from enemiesList while the far one stays. The player is destroyed within the melee loop. The level-end stats panel shows matching headshots and accuracy, kills are above 10, and perlin is back at 1. Play.Errors should be empty throughout.